When the logger's XML config file leaves out `global-log-level` or `save-log-local`, reading it throws. A single missing entry then causes the other, valid entry to be ignored too. Each missing setting should fall back to its usual default, and whatever the file does specify should still be used.

Right now the logger loads the config and reads both values with `doc.SelectSingleNode(...).InnerText`. If a node is absent, `SelectSingleNode` returns null and `.InnerText` throws, so execution jumps to the catch. If `global-log-level` is the missing one, `endLog` is never read, even when `save-log-local` is present and correct. What the catch does at that point decides the result, and I still need to check it. Either way, a partly written file loses settings it actually contains.

I'll read each node through a null-conditional and coalesce to a default. The defaults are the same ones the built-in fallback XML already uses: `DEBUG` for the level and `APP_ROOT\NetExpressAtualizacaoExec.log` for the path. That way an absent entry behaves as if the file had not been found. I'm doing this per node rather than wrapping each read in its own try, because it keeps the two reads independent without extra exception handling.

One edge case stays as it is: a node that exists but is empty still yields an empty string, not the default. The LorneDex logger reads its config the same way, so I'm applying the same pattern there.

Tests should cover a config with only `save-log-local` and one with only `global-log-level`. In each, the present value must be kept and the missing one must come back as its default.